Clicking the error notification count while the error log is already open lists the logged errors a second time, so the same rows appear twice. The log should always show each current error exactly once, however often the count is clicked.

ShowLogs relies on the log's OnEnable to clear old rows, then adds one row per entry in loggedErrors. It calls SetActive(true) on errorLogObject. If the log is already active, that call does nothing, so OnEnable never runs. The old rows stay, and the loop appends a fresh copy of every row. Deactivating the log object first makes every call to ShowLogs go through OnEnable, so the clearing that already exists is reused. The alternative is to destroy the rows by hand inside ShowLogs. That would duplicate what OnEnable already does and split the clearing logic across two places.

The existing test clicks "Notification Count Button" once, so it never hits this case. I'll have it click twice, the second click while the log is open. Then a short delay gives any deferred destruction time to settle before the items are collected, and Single() enforces that exactly one row exists for the single logged error.